The hand-maintained protobuf serializer for EventLeaderboardReward is hard to read and review. Its locals carry opaque names such as tmp1, tmp2, tmp3 and tmp4, so it takes effort to see which value goes to which field or where a sub-item token is opened and closed. Neighbouring serializers are getting the same cleanup. Locals should be named after the members they hold, such as lowPosition and rewards, in both the write and read paths. Nothing about the encoding may change: field numbers, wire types, ordering and null handling must stay exactly as they are.

Today the write path copies obj.lowPosition into tmp2 and writes it as field 2 with a plain Variant wire type. It copies obj.rewards into tmp3 and, if that is non-null, casts it to a List of ResourceAmount and writes each entry as its own field 3 sub-message. The read path switches on the field number. In case 1 it reads an int into tmp1 and assigns highPosition. Case 2 does the same with tmp2 and lowPosition. Case 3 takes the existing rewards list, or a new one, as tmp3 and loops while the next header is still field 3. Each pass opens a sub-item into tmp4, reads a ResourceAmount into tmp5, closes the sub-item and adds the value. Every one of these names hides what the value is.

The fix is purely a rename. In the writer, tmp2 becomes lowPosition and tmp3 becomes rewards. In the reader, tmp1 becomes highPosition, tmp2 becomes lowPosition, tmp3 becomes rewards and tmp4 becomes token. I am keeping the scope deliberately narrow. The field 1 local tmp, tmp3L, tmp5 and token3 stay as they are for now. Touching every name at once risks a collision I miss, and these remaining ones are either loop plumbing or already readable next to their use.

The main hazard is scoping in C#. All case sections of a switch share one declaration space. The reader's new names must therefore differ from each other and from anything else in the method. highPosition, lowPosition, rewards, token and token3 are all distinct, which is why the sub-item local is called token rather than something that could clash with token3. I still need to check that no parameter or outer local in the Read method is already called token, rewards or lowPosition. In the writer, I also need to confirm that the body of the rewards loop declares nothing with the new names. Reusing a field name as a local is fine, because every access goes through obj.

Behaviour has to stay byte-for-byte identical. Field 1 keeps its plain Variant header, and the comment says the reader's hint matches it, so nothing there changes. Field 2 is still written unconditionally. A null rewards list still writes nothing. On read, an existing list is still appended to rather than replaced. Other serializers, such as the event and EntityUpgrade ones, are getting the same treatment with their own locals. Each of those needs the same scope check, but no cross-file change is required.

A test should round-trip an EventLeaderboardReward through serialize and deserialize. It should cover distinct high and low positions, a rewards list with several entries, an empty list and a null list. Ideally it also compares the serialized bytes against output captured before the rename, to prove that the encoding has not shifted.